The bundle-tracking class is hard to read because its names are cryptic. The dictionary of content bundles is called `_cb`, a temporary key list in the loops is `_bnd`, and the loop variable is `curbndname`. Anyone reading `GetBundle`, `LoadContent` or `UnloadAll` has to stop and work out what each abbreviation means, and `_bnd` looks like a field even though it is a local. Please give these descriptive names so the code reads clearly. Behaviour must not change at all: the same lookups, the same loading and the same unloading.

The class keeps two private static dictionaries. `_bundles` holds regular bundles and `_cb` holds content bundles, and both are created in `Init`. `GetBundle` checks `_bundles` first and then `_cb`. `LoadContent` copies the keys of `_cb` into a local list called `_bnd`, then walks that list and loads the asset from the first bundle whose `Contains(name)` returns true. `UnloadAll` copies keys into `_bnd` twice, once for each dictionary. For every name, held in `curbndname`, it calls `Unload(false)` on any non-null entry and removes the entry. None of this logic is at fault. The trouble is only that `_cb` tells the reader nothing, `_bnd` has a leading underscore that makes a local look like a field, and `curbndname` is a compressed word that is hard to parse.

I'm renaming the field to `_contentBundles`, which pairs with the existing `_bundles` and matches the `AddContentBundle` and `LoadContent` API names. The local key snapshot becomes `names`, and the per-iteration variable becomes `bundleName`. I'm keeping the snapshot-then-iterate pattern rather than switching to a foreach over the dictionary. `UnloadAll` removes entries while it loops, so iterating the live key collection would throw. The copied list exists for exactly that reason, and a pure rename should not touch it. I'm also leaving the odd indentation and the order of the null checks alone, so the edit stays a rename and nothing more.

The risk in a rename like this is a missed occurrence or an accidental capture. `names` is declared with `var` at the start of `UnloadAll` and then reassigned in the second half, just as `_bnd` was before, so its scoping stays the same. `bundleName` is declared inside each loop body, so the two loops don't collide. I need to check that no other member of the class is already called `names` or `bundleName`, and that every use of `_cb` is updated. That includes the null guards in `GetBundle`, `UnloadBundle` and `UnloadAll` as well as the creation in `Init`.

The field is private, so other classes can't reference `_cb`, and probably nothing outside this class needs to change for the rename. Still, I'll search the project for the old identifiers in case reflection or copied snippets use them. The public surface, meaning `AddBundle`, `AddContentBundle`, `GetBundle`, `LoadContent`, `UnloadBundle` and `UnloadAll`, keeps its signatures, so callers are unaffected.

Tests should pin down that behaviour is unchanged. After adding a content bundle, `GetBundle` should return it. When the same name is in both dictionaries, the regular bundle should still win. `LoadContent` should return null when no content bundle contains the asset. After `UnloadAll`, both collections should be empty and `GetBundle` should return null for names that used to be registered. If these checks pass both before and after the rename, that confirms it is purely cosmetic.